The rewarded-ad code in several UI classes misspells "reward": the field is m_GetReawrd and the public callback is RcvGetReaward. The typo makes the code harder to search and read. Each class should use the correct spelling, with ad-reward behaviour unchanged. While in this area, ChangeSupportText in UiRandomSupport also has an unused local variable that should be removed.

Right now UiRandomSupport, UiResult and GiftObj each keep a private flag, m_GetReawrd. Each passes a public method, RcvGetReaward, to AdMobReward.I.Show, and that method sets the flag to true. AfterWatchedVideo then checks the flag to decide whether to grant the reward. The logic is fine. The names just carry a typo that has spread to every class using this pattern. I rename the field to m_GetReward and the method to RcvGetReward everywhere together. If the rename is partial, some Show calls will point at a method that no longer exists and the build breaks. The compiler catches any C# reference I miss. RcvGetReaward is public, though, so I probably need to check that nothing calls it by name outside C#, such as a serialized UnityEvent or a SendMessage string. Those would fail quietly, not at compile time.

In UiRandomSupport.ChangeSupportText, the code reads GameArchive.I.CurrentSupport into a local named support and never uses it. The text comes only from CommonDefine.GetRandomSupportLog(), so I assign that call directly to m_SupportText.text.

A check should confirm two things for each class. When the ad's reward callback fires, AfterWatchedVideo still takes the reward branch. When it does not fire, it still takes the no-reward branch.